Each UI test class keeps its own copy of the same helpers: waiting for a modal dialog, running a quick search, reading the result grid, picking a code in the master-file picker. The copies differ. In the search tests, a dialog that never opens goes unnoticed, and an error thrown while working a dialog does not fail the test. A leftover wait can also carry into the next test. I want one shared set of helpers that every test class uses. A test should fail when a dialog it waited for never opens, or when working that dialog throws.

Today the search tests carry a private WhenShown. It starts a Windows Forms timer at 100 ms, looks on each tick for the first visible open form of type T, stops, and runs the action. It keeps nothing else. If the dialog never appears, the timer keeps ticking and the test passes anyway. The stray timer stays alive and could grab a dialog in a later test. If the action throws, it throws from a timer tick inside the modal loop. That is outside the Try in OnUi, so the test does not see it as its own failure.

The code tests solved half of this with a Pending object that the caller has to remember to Check. The import tests use a third variant, Answering, which only disposes its timer in a Finally. Three different behaviours for the same need is the real cause. The Harness module is the natural home because it already owns OnUi and runs every test body on the UI thread.

In Harness, WhenShown registers each timer in a _waiting list and removes it once it fires. If work throws, the helper records the first exception in _failure and closes the form, so the modal call that opened it returns instead of hanging. OnUi then asserts that _waiting is empty after the action, with the message "a dialog the test waited for did not open". It prefers _failure over any later error. It always disposes and clears whatever timers are left and resets _failure, so nothing carries over to the next test. This is better than copying the Pending pattern everywhere, because callers cannot forget the check.

One difference needs a look. The code-tests version also required x.Modal, but the shared one matches any visible form of T that passes cond. I need to confirm that no test relies on the modal filter to skip a non-modal instance. The interval also drops from 100 to 50 ms, which only speeds up detection.

With the waiting in place, the other helpers move too. SearchTests drops Quick and Listed and calls Search and Listed from the shared module. I am renaming Quick to Search; it still sets cboSearchBy, sets txtSearch, clicks btnSearch and returns the Name column. The frmMasterFileSelect sequence in the sort test becomes a single PickSecond call on f.ucEmpType.btnPayCodeSelections. The code tests' PickSecond returned nothing, so the shared one has to return the text of the second item it picked. That keeps the "Classified (02)" assertion. Nodes and the OpenLinkNode lookup in CodesTests and ImportTests collapse into AllNodes and Node. Their status and tool-strip helpers probably move alongside, and the TELTANORNetBase import follows them into Harness. The remaining WhenShown calls in SearchTests, for frmPrevNames, dlgCopyEmployeesFromListToGrid and the help text, keep their form and now get the new checks for free. AnswerInput, which still wraps WhenShown(Of Form), likewise now resolves to the shared version.

The existing tests should keep passing unchanged in meaning. Beyond that, the harness must be pinned down on the failure paths. A WhenShown queued for a dialog that the action never opens must fail the test with the "did not open" message. A work callback that throws must fail the test with that exception rather than hang. The next test must start with no pending timers.